The main menu screen has no automated coverage for its report actions. An operator can preview the last report, print it, and then go back to the main screen, but nothing checks that this flow works from start to finish. We want a UI test for it. Preview should show the last report's contents, print should open the print form with the raw report text, and leaving the menu should bring back the main screen and close the menu form exactly once. Without the test, regressions in this common path go unnoticed.

The test harness has a Menu() helper. It starts the app through Ui.Start, sets the user name and all rights flags, and opens FormBasic as mc.f2, but it never sets LogInStatus. The menu's later behaviour, especially what happens when the operator leaves it, probably depends on the logged-in state. To test the return to mScreen honestly, the helper should mark the operator as logged in. Setting LogInStatus = true there fits with the other session fields it already fills in.

For the test itself, I write a report file K1-B1.txt into the Txt folder. I also write a Counter.txt under Ui.AutoRun whose third line names that report, so the menu can resolve it as the last report. Clicking pictureBoxPreview probably opens ReportViewer modally, so the click won't return until the viewer closes. I use a WinForms Timer that polls Application.OpenForms for a visible ReportViewer. It reads textBox1 and clicks that form's pictureBox4 to close it. The preview text is indented, so I assert on a contains with leading spaces and not on exact equality.

Print should show f11, with textBox1 holding the raw file content, newline included. After buttonBack, clicking pictureBox4 on f2 should null out mc.f2 and make mScreen visible again. I wait on mScreen becoming visible with Ui.Until because it may happen asynchronously, while mc.f2 == null is checked immediately. I also count Closing events to check that the menu closes exactly once and not twice through duplicate handlers.